Two things in entity search go wrong today. The Help button opens no useful topic unless every caller remembers to set a help id by hand. Refresh also reloads the grid without the plug-in control's filter, so the user suddenly sees unfiltered rows. Help should always open the search context's own topic, and a refresh should keep the plug-in's current filter.

`HelpContextId` is a plain settable property. It stays 0 unless someone sets it, so most searches open a blank or wrong help topic. The search already knows its `Context`, and the help topics line up with that enum's numbers, so I'll make `HelpContextId` a read-only value computed as `(int)Context`. That removes the setter. Any object initializer that assigns it, such as the test's `HelpContextId = 4711`, has to go, and that test should assert that help ends with the number of `SearchContext.Machine`.

In `DataSourceProvider`, the one-argument `GetDataSourceFunc(context)` always passes null as the plug-in value. A refresh that goes through it therefore drops the filter. I'll have the two-argument overload remember the last plug-in value in a field and let the one-argument overload reuse it. Clearing the plug-in passes null, which resets the stored value, and that is correct. The stored value lives on the provider instance, so a provider shared between several searches would probably share the value too; that is worth a look. The test should set the plug-in to "South", click Refresh, and wait until the loader has seen "South" twice.